The Notes thread pool manager is supposed to exit the process when workers keep getting removed, but it only looks at how many were removed in a single check. Repeated checks that each remove some workers and leave none alive never add up toward that limit. The process should exit once the total removed across such checks goes past 30 times the worker count, which is more than 150 for 5 workers.

Right now CheckWorkerThreads compares the local `removed`, the count from the current check alone, against 30 * m_workerCount. Right above that test, the code already adds `removed` into m_removedWorkersInLastCheck. So a running total exists, but the exit decision ignores it. Workers that die a few at a time in each check never reach the per-check limit, and the process keeps spinning up new Notes sessions and workers forever.

I'll compare m_removedWorkersInLastCheck against the same 30 * m_workerCount limit, and I'll change the comment to say the count is taken over checks that left no worker alive. The accumulation happens in a branch whose condition sits above this block. I need to check that the counter is reset whenever a check leaves a worker alive. If it isn't, removals separated by healthy periods would still add up and could kill a process that is fine. The comparison stays strictly greater-than. A test should show that several checks, each under the limit but with no workers left alive, trigger the exit once their sum passes the limit, and that a check with surviving workers resets the total.